In the outbound-line mapping, the local holding each row's unit is called `uint1`. That reads like a typo for an integer type rather than a unit. This sits in a set of unclear local names across the KingDee sync code. I want it renamed so the code reads clearly, with no change in what gets sent to KingDee.

Today the loop reads `row["Unit"]` into a string named `uint1`. If that string is empty, it is replaced with "Pcs", and it is then passed as the `FNumber` of `FUnitID` on each outbound line. The name looks like `uint` plus a digit, which suggests an unsigned integer. A reader could think it holds a numeric unit id, when it is really the unit code string. I want to rename it to `unit`, which matches the name the stock-adjust sync already uses for the same column. The inbound sync has the same `uint1` local and gets the same rename.

This is a local rename only. The type, the empty-string check falling back to "Pcs", and the use in `FUnitID` all stay as they are. The nearby value that is computed but never used on outbound lines is left alone. Changing it would alter behaviour, and that is a separate decision. I need to check that no other `unit` local in the same scope clashes with the new name. A test, if one is worth adding, should confirm that a row with an empty Unit still produces "Pcs" in `FUnitID`, and that a non-empty unit passes through unchanged.